In the candle warning, the local that holds the found ChapterGuide is named `_guidechapter`. The leading underscore makes it look like a class field, and the word order reads backwards. That makes this block harder to follow than it needs to be. The local should get a clear camelCase name in line with project conventions. This is part of a wider naming cleanup across the Hexagon code, and behaviour must stay exactly the same.

When `_currentAmount == 3` and the point is not tagged "RemovingPoint", the block looks up the scene's ChapterGuide with FindObjectOfType. It then makes the child Guide speak "Watch out for the candle, starchild!" and moves the balloon's sprite and text renderers onto the "Guides" sorting layer. Finally it starts a zero-length LeanTween.move with a 3-second delay as a timer, whose completion callback closes the balloon. The local holding the ChapterGuide is `_guidechapter`. That name looks like a private field, so a reader may hunt for its declaration at class level. I'll rename it to `chapterGuide`, which matches the type and reads naturally.

This is a pure rename. Every reference in this block has to change together, including the one captured inside the setOnComplete lambda; if that one is missed, the code fails to compile rather than quietly picking up something else. I'm deliberately not tidying the repeated GetComponentInChildren<Guide>() calls or the tween-as-timer hack, because that would go beyond a naming pass and could change timing. The other files in the same cleanup rename locals such as `dict0`/`dict1`, `AS` and `diamondSpline` in the same spirit. No new test is needed. A check that the project compiles and that the candle warning still appears and closes after 3 seconds is enough.